The print-style form still reads and saves its settings through the old RC6Mod module. The shared routines and state now live on the Project module, and other forms are being moved over to it. This form should load and store its print style through Project too, so every form works against one source of print settings.

In frmPrnStyle_Load, the form fills its controls by calling RC6Mod.pr_get_style with font name, the two font sizes, margins, centering, section style and spacing, page printing and position, line spacing, caption style and line width. The save path collects the same values and writes them back with RC6Mod.pr_put_style. The same move is under way elsewhere. frmReadZip now reports errors through Project.err_200, frmSort reads Project.cur_left and Project.cur_top, frmMat2 writes Project.user_mat and user_bar, and the new panel tests read Project.Panel. This form should follow so that it no longer depends on RC6Mod.

I only change the qualifier on the two calls. The argument lists, their order and the DialogResult closing stay as they are. Before I do, I need to check that Project really exposes pr_get_style and pr_put_style with the same ByRef signatures. If they differ, the form would silently load stale values.

A test should open the form, change a margin and save. It should then reopen the form and check that the value comes back through Project.